In MoveToRoomEvent, the DOTween sequence that pushes the map back to z -6.5 while its light dims is hard to read. Every access to the map view's transform is wrapped in a redundant cast to Component. The wanted outcome is the same tween, written plainly so it is easier to maintain.

Right now the sequence appends a 0.25-second InQuad DOMove that keeps the map view's x and y and sets z to -6.5. It also inserts a callback at time 0 that calls mapLightView.AlterState(false, 0.25f). The transform is reached three times through ((Component)app.view.mapView).transform. The cast is probably there because mapView derives from a Unity component, so it already exposes transform. If so, the cast does nothing and only clutters an already long expression. I'll access app.view.mapView.transform directly and leave the target vector, duration, ease and callback untouched, so behaviour stays identical.

The same kind of cleanup belongs in other places: a Component cast around a pool Spawn result, an object cast before GetType, Object casts passed to Destroy, and int casts in enum comparisons. Each needs checking that the uncast type still resolves to the same member or overload. A test should confirm that the map still ends at z -6.5 after 0.25 seconds with the light dimming from the start.